The PropertyChanged event in this settings-menu view model is backed by a field called `pt`, and its accessors use locals named `value2` and `value3`. None of these names says what the thing holds, so anyone checking the lock-free add/remove loop or the raise method has to work out each role by hand. Please give the backing field and the loop locals names that describe their purpose, so the compare-and-swap logic reads clearly. Behaviour must not change: subscribers, the thread-safety of add and remove, and how notifications are raised all stay the same.

The event's add and remove accessors both run the usual compare-and-swap loop. Each reads the backing field `pt` into `propertyChanged`, copies that into `value2`, and builds a new delegate `value3` with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on `pt`, swapping in `value3` only if the field still equals `value2`. The loop repeats while the returned value differs from `value2`. The raise method below it tests `pt` for null and then invokes it.

Nothing here is broken. The trouble is only the names. `pt` gives no clue that it is the PropertyChanged backing store, and `value2` and `value3` look like copies of the accessor's own `value` parameter. In fact one is the snapshot the CAS expects to find and the other is the delegate it tries to install. So I will rename the field to `propertyChangedHandler`, `value2` to `expected`, and `value3` to `updated`. Those names describe the roles of the CompareExchange arguments, which makes the loop condition read as "retry until what we saw is what was there." I will keep `propertyChanged` as the name for the value returned by the exchange, since it already reads well.

I could also rewrite the accessors as a plain field-like event, or reorder the raise method to copy the field into a local first. I'm leaving both alone. The aim is a rename with identical behaviour. The existing comment on the raise method already records its assumption about reading the field twice, and changing that belongs in a separate piece of work. The comments above the field and inside the loops still describe the code correctly after the rename, so they need no edits.

Every place that references `pt` has to change together: the field declaration, the initial read and the CompareExchange ref argument in both accessors, and both the null check and the invocation in the raise method. The field is private, so code outside the class should not depend on it. Still, I should search the rest of the class for any other use of `pt`, and probably check for reflection or serialization that looks it up by name. The casts to object in the loop conditions must stay. They make the comparison one of reference identity, and that is what the CAS retry relies on.

A test should pin down that behaviour is unchanged. Subscribing a handler and raising a property change should call the handler with the right property name. After unsubscribing, the handler should not be called again. Adding and removing handlers from several threads at once should end with exactly the expected set of subscribers, so no add or remove is lost in the retry loop.